Starting a state's sounds is written out four times over in the animation-state code. The Sequence and single-animation branches each repeat the same "if the track entry exists, play the state's audio and audio loop when it starts, otherwise play them now" block. The two copies can drift apart when someone edits one and forgets the other. I want the logic in one place, with no change in behaviour: when sounds play, which audio, loop and layer they use.

Right now, when a state is entered, I copy state.audio, state.audioLoop and state.animationLayer into the locals aud, audloop and layer. Then, in both the Sequence path (only for the first animation, i == 0) and the single-animation path, I check whether AddAnimation returned a TrackEntry. If it did, I attach a Start handler that calls PlayAudio(aud) and PlayAudioLoop(audloop, layer). If the clip is unmapped and no entry comes back, I call both right away. That pair of calls appears twice in each branch, and the multi-line if/else blocks bury what is actually different between the two paths.

I'll add a local function next to the captured locals that makes both calls, and use it in all four places. The if/else then fits on one line in each branch. A local function fits better than a lambda stored in a variable, and better than a new private method, because it captures aud, audloop and layer the same way the old lambdas did. It still reads the copied values and never reads state itself, so an entry that starts late still plays the sounds of the state it was queued for. I'll update the comment to talk about "the sounds" instead of "the lambda". Tests should confirm that sounds start on the entry's Start event when an entry exists, start immediately for an unmapped clip, fire only for the first clip in a sequence, and use the values captured at transition time.